The Server helper in FacebookTests builds the fake user rows for the test data file in an awkward way. It looks each original user string up again by index inside the loop and materialises an array for no reason. The comment on Word also misstates what each stored letter holds. Tidy both so the fixture is easier to read and trust.

Server takes the user strings, splits each on ',' to get the id, and then, inside a Select with an index, calls users.ElementAt(i) to fetch the same original string again so it can append whatever follows the id. With an IEnumerable that means walking the sequence again for each element. It works, but the pairing of id and source string is hidden behind an index. The cleaner way is to Zip the sequence of ids with users itself, so each lambda gets the id and its own string together. string.Join accepts an IEnumerable<string>, so ToArray is no longer needed. The produced JSON should be the same: objectId "u"+id, fbId id, then the rest of the user string.

Zip stops at the shorter sequence, and both sequences have the same length here, so no rows are lost. The comment on Word says "each worth 1 but for the score", which is muddled. Each letter is written as x:y:type:letter:score with coordinates and type set to 0 and the score set to 1, so I'll make the comment say exactly that. The existing tests should pass unchanged.